The SDK's installation status enum has renamed its members: STARTED is now START, the FINISHED_* values are now FINISH_*, and the download failure is now FINISH_ERROR_DOWNLOAD_BINARIES. The subscription manager's status conversion still uses the old names, so it no longer builds against the current SDK. It should map every internal installation operation status to the matching renamed SDK status. Unknown statuses should still fall back to the generic error status. Subscribers must keep getting the same meaning for each status after the SDK upgrade.

`ConvertToSDKInstallationStatus` in `SubscriptionManager` switches on `status.Name`, comparing it with `nameof` over the `InstallationOperationStatus` members. Each case returns a `SelreDorInstallationStatus` value, and the default is `FINISHED_ERROR`. The SDK enum no longer has `STARTED`, `FINISHED_SUCCESS` or the `FINISHED_ERROR*` members, so those references fail. `PREPARING`, `INSTALLING` and `DOWNLOADING` kept their names and need no change.

I keep the input side as it is. The `nameof(InstallationOperationStatus.X)` keys are our own status names and did not change, so only the right-hand targets move to the new SDK names. I don't want a name-based parse or cast between the two enums in place of the explicit switch. The names no longer line up, and the mapping for `FINISHED_ERROR_DOWNLOADING` is not a simple prefix rename: it becomes `FINISH_ERROR_DOWNLOAD_BINARIES`. An explicit table makes that pairing visible and fails at compile time when the SDK renames something again.

The fallback matters. Any unlisted name must still resolve to the generic error, now `FINISH_ERROR`. Callers elsewhere seem to treat success and generic error as the points where they stop tracking a requester. Keeping the default on the generic error keeps unknown statuses ending tracking, as before.

The same rename hits the parallel converter in `PeerToPeerManager`, and that code's removal check compares against success and error. A converter in `ServiceBusActor` also has a removal check that compares against success and error. Both need updating to the new members in the same change. The comment near the `PeerToPeerManager` check still says FINISHED_ERROR and probably deserves a look for consistency.

A test should feed each `InstallationOperationStatus` through the conversion and assert the exact SDK member that comes back. It should cover the downloading-error case going to `FINISH_ERROR_DOWNLOAD_BINARIES`, and check that an unrecognised name yields `FINISH_ERROR`.